Two routines that handle the parameter grid carry misleading or redundant names. The routine that builds a row's download data stores the register address from `Sqlcode.funNameToAddr` in a variable called `funName`. Its signed 32-bit value goes in `set_VAL`, which sits beside an unsigned `setVal`. The routine that checks edits and ticks rows copies the loop index into a second variable and uses that copy everywhere. Please tidy these names so the code reads as what it does. Behaviour must not change: the same words sent, the same limits, ticks, messages and colours.

The row-packing routine fills `data[0]` with a single word that `Sqlcode.funNameToAddr` returns from the 功能编号 text, and stores that word in a local called `funName`. The value is an address, not a name, so anyone reading the packing code can mistake what goes into the first slot. In the "Int32" branch the signed value is held in `set_VAL`, right next to an unsigned `UInt32 setVal`. The two names differ only in letter case and underscore, which makes the negative-number conversion harder to follow than it needs to be.

The checking routine loops over `dataGridView1.RowCount` with `i` and at once declares `int j = i`, then indexes every cell through `j`. A copy like that is usually there to stop a closure from capturing the loop variable. This body builds no delegate and indexes the rows directly, so the copy has no purpose, and it leaves a reader looking for a reason that does not exist. I still want to scan the body once more for a lambda or event hookup before I drop it, but nothing in these lines suggests one.

So I plan a pure rename: `funName` becomes `addr`, and `set_VAL` becomes `i32_setVal`, a name that says it is the 32-bit signed input and sets it apart from `setVal`. In the loop I delete `j` and use `i` everywhere. I could also rename `setVal` itself or pull the repeated `dataGridView1.Rows[i].Cells[...]` lookups into a local row variable, which would shorten the checking loop a lot. I am not doing that now. Hoisting the row would mix the grid on this form with `Form1.F1.dataGridView1`, and the code already reads from one grid and writes 状态 to the other. Merging them by mistake would be a real change. Keeping every access exactly as it is, with only the index name swapped, means the edit stays mechanical and easy to review.

Several points need care so that nothing moves. In the conversion `i32_setVal + 0x100000000`, the literal is a 64-bit constant, so the addition still happens in Int64 before the cast to `UInt32`. A negative value such as -2 keeps its bit pattern 0xFFFFFFFE and is still split low word first. In the checking loop, the `continue` in the out-of-range branch must still skip the colour styling for that row. The `catch` must still clear 设置值 and 状态 and set the same 错误 message text. Every use of `j` has to become `i`, including the writes to `Form1.F1.dataGridView1` and the final `BackColor` copy from the 功能编号 cell. If one `j` is left behind, the build fails rather than doing the wrong thing, which is a useful safety net.

Nothing outside these two methods should need to change, because all the renamed names are locals. `funNameToAddr`, the cell column names, `data[1]` and the message fields keep their names and uses.

Because the edit is meant to leave behaviour alone, a test should pin down behaviour that already exists. The packing routine should still put the address in `data[0]` and send an Int32 of -2 as 0xFFFE followed by 0xFFFF. In the checking routine, the limits should stay inclusive: a value equal to 最小值 or 最大值 is kept, and one just outside is cleared with the 不在范围内 message. A changed value should be ticked and coloured DarkGreen, and an equal one unticked. Non-numeric text should hit the catch. In 广播模式, any non-empty entry should be ticked.